In the particle editor window, holding Ctrl makes the whole window rebuild on every update for as long as the key is down. This wastes work, throws away component state mid-use, and interferes with Ctrl shortcuts like Ctrl-S. Pressing Ctrl should trigger only one rebuild per press.

Right now Update in OeEditorWindowParticleEditor checks OeInput.Instance().IsCtrlPressed() and, whenever it returns true, clears _mComponents and calls Setup(). The check is level-triggered, so a held Ctrl tears down and recreates every component each frame. While the user holds Ctrl to press S, the window keeps rebuilding underneath that. What's wanted is an edge trigger. I'll store the previous frame's Ctrl state in a field and rebuild only on the transition from not pressed to pressed. The field must be updated every frame, including frames where nothing is rebuilt, or a release would never register.

I'll leave IsCtrlPressed as it is and do the edge detection inside this window, so no other code is affected. The field starts false, so if Ctrl is already held on the first update the window still rebuilds once. A test should hold Ctrl across several updates and expect exactly one Setup. It should then release and press again and expect a second rebuild.